When a one is rolled, the "attack failed" display starts. If another die resolves while that display is still running, the miss state is lost and the turn no longer waits for the miss flash. A running miss display should stay a miss until it finishes, whatever other dice score.

Right now `SpawnDicePoints` resets its display fields before it checks `bActive`. Those fields are `BlackAlpha`, `AttackFailedLerpComplete`, `RoundOverTextTimer`, `dicepointstype`, `RollOneLerpStarted` and `AttackFailed`. So a second call made while a display is active returns false, as the doc comment promises, so the caller can extend the audio. But it has already cleared `AttackFailed` and the lerp flags of the display that is still running. A plain die scoring 4 right after a one therefore wipes the miss, and the turn goes on without the flash. The fix I'm choosing is to move all of those resets inside the `!bActive` branch, so an active display stays untouched. The alternative would be to save `AttackFailed` and restore it. That is narrower, and it still leaves the other fields of the running display being reset. I also need to update the doc comment, which currently says the resets run on every call.

The test spawns a one and expects true. It then spawns a non-one value while that display is busy and expects false. After that it checks that `AttackFailed` and `bActive` are both still true.